The doc comment on the Gui test base class is misleading. It says each test body runs on "an STA thread", which reads as a fresh thread per test. It should say that all test bodies share the one UI thread, so people writing GUI tests know what to expect. The file also carries a redundant using directive that should go.

The summary on Gui promises four things. Each test body runs on an STA thread, under the synchronization context that Application.Run installs, with no database open, and the settings are put back afterwards. The phrase "an STA thread" suggests a separate thread for each test. The intended model is that every test body runs on the one UI thread. I still need to check that the dispatching code really does this, so the comment states exactly what holds. I'm rewording only that clause and keeping the rest of the promise. The longer sentence then needs rewrapping to fit the usual line width, the same kind of comment reflow done elsewhere in the project.

The `using PCM_DBEdit_By_Elnevio;` directive adds nothing. The file declares namespace PCM_DBEdit_By_Elnevio.Tests, and types in the parent namespace resolve from there without it. The `using PCM_DBEdit_By_Elnevio.Properties;` directive must stay, because nesting does not import that child namespace. No behaviour changes, so no new test is needed. The only check is that the test project still compiles and the existing tests still pass.